On Mono, opening a resource file selects the first entry in the property grid, but the window does not react to it. The preview and anything else driven by grid selection stay stale until the user clicks a row. Opening a file should behave as it does on Windows.

The SelectedObject shadow in ExtendedPropertyGrid already handles one Mono difference. When _labelWidthField is Nothing, which marks the Mono path, it clears the base grid before reassigning the same object, so properties are read again. Mono's grid also picks a default SelectedGridItem when the object is set, but it does not raise SelectedGridItemChanged. Handlers that follow the selection, such as the preview and the grid editor, probably never learn which entry is current.

The simplest fix is in the same setter. After MyBase.SelectedObject is assigned, if we are on Mono and SelectedGridItem is not Nothing, I call OnSelectedGridItemChanged with Nothing as the old item. Raising it in a derived class of the form would only scatter the workaround. Guarding on _labelWidthField keeps Windows from getting a duplicate event, and checking for Nothing covers empty objects. A test should open a resx file and check that SelectedGridItem.Label is "logo". It should then replace that bitmap through the grid's editor button, save, and read back the new pixels.